In ALFA policy conditions, comparing two strings with <, <=, > or >= does not work in the synchronous compiled path. A condition like "a" < "b" should evaluate as an ordinary ordering, the same way the asynchronous operators already treat strings, so these policies behave consistently.

The synchronous binary-operator compilation currently handles string equality and inequality specially, through CompileSynchronousStringIgnoreCaseExpression for some cases. Everything else goes straight to binaryOperatorMap[contextOp.Type](lhs, rhs). For the ordering operators on two strings, that builds something like Expression.LessThan on string operands. System.String defines no ordering operators, so expression construction probably throws. The asynchronous operators already order strings by CompareTo, and I want the synchronous path to match them.

Just before the generic fallback, when BothOperandsAreStrings and the operator is OP_LT, OP_LTE, OP_GT or OP_GTE, I call string.CompareTo(string) on lhs with rhs and hand the result plus Expression.Constant(0) to the same map entry. Reusing binaryOperatorMap keeps the direction of each operator correct without a separate switch. CompareTo is culture-sensitive. I accept that because it matches the async side. A test should check all four operators on literals, both true and false cases, inside one permit condition.